The volumetric exhaust instance no longer builds. Its per-pulse startup and shutdown velocity scaling multiplies single-precision velocities by a velocity-curve result that is double precision, and C# rejects that compound multiply. The file should compile again. Startup and shutdown pulse behaviour must stay exactly as it is, including full velocity when no shutdown transient is set.

In the pulse update loop, `currentStartupVelocity` and `currentShutdownVelocity` are floats. Each is scaled with `*=` by `VelocityCurve.Evaluate(...)`. The curve's input is a normalized age: `pulseAge` or `shutdownAge` divided by the transient's `Duration.Seconds`, which is probably a double. `Evaluate` probably returns a double too. On the shutdown side the `?? 1.0` fallback is a double literal in any case, so that expression is double. C# does not allow a compound multiply of a float by a double, because double has no implicit conversion to float. That is a compile error. Other files are getting build fixes at the same time, such as the `BindVertexStream` argument and some using directives, so this is part of getting the project to build again.

I could widen the velocity locals to double. But they feed `ShutdownSequenceScroll` and `simulationDeltaTime`, which are probably float, so the change would spread. An explicit `(float)` cast on the curve result is smaller and keeps the arithmetic precision the same as before. On the shutdown side the cast has to wrap the whole null-coalescing expression, so that a missing `ShutdownTransient` still gives 1.0. A test should check two things. A pulse halfway through startup should be scaled by the curve value at that point. A template without a shutdown transient should keep its shutdown velocity unchanged.